The lyrics search service is hard to read in a few places. Regex calls spell out the full System.Text.RegularExpressions namespace every time, which makes the long patterns in the title and artist cleanup wrap and hard to scan. Some local names mislead: the variable holding the single best plain-lyrics record is named as if it were a collection, and the title variant that strips dash suffixes like "- Remix" or "- Live" is named as if it removed parentheses. A tidy-up is wanted so the code says what it does, with no change in search or parsing behavior.

The service builds search variants for titles and artists and then picks a result from LRCLIB. In the normalization helpers every call is written as System.Text.RegularExpressions.Regex.Replace, with RegexOptions.IgnoreCase also fully qualified. In the fallback branch of the result selection, the record chosen by ordering on the closeness of Duration to durationSeconds and taking FirstOrDefault is stored in plainLyricsResults, even though it is one record or null. In the title variants, the result of cutting from a dash followed by words like remix, live or acoustic is stored in noParens, although parentheses are handled earlier in NormalizeSearchTerm and this pattern has nothing to do with them. And when the plain lyrics are split into lines, the Select uses the indexed overload with a discarded index.

None of this is a bug in behavior; it is misleading naming and noise. A reader skimming the variant builder sees noParens and assumes a parentheses step, then has to read the regex to learn otherwise. The plural name on a FirstOrDefault result invites someone to iterate it. The indexed Select suggests the index once mattered.

My plan is to rename the fallback record to plainLyricsMatch and the dash-suffix variant to noSuffix, drop the discard parameter so the lambda takes just the line, and shorten the regex calls to Regex.Replace and RegexOptions.IgnoreCase. For the short names to compile, the file needs a using directive for System.Text.RegularExpressions; I still need to check whether it is already at the top of the file, since the class is partial and may already rely on it, and add it if not. I considered leaving the fully qualified names and only fixing the variable names, but the long prefixes are the main reason the pattern lines are hard to compare with each other, and a using is the normal way this would be written. I also considered precompiled or generated regex fields, but that changes how the patterns are constructed and belongs in a separate change; here I want the patterns, options and arguments to stay character for character the same.

The edge cases are about keeping behavior identical. Each pattern string and the IgnoreCase option must be copied exactly, including the lookbehind that makes "feat", "and" or "x" match only as whole words, and the year pattern that can empty a title starting with four digits. The renamed noSuffix still feeds NormalizeSearchTerm and variants in the same order, so the variant list and its deduplication should not change. The Select without the index produces the same sequence of LyricLineData with trimmed text and StartTimeMs of zero. plainLyricsMatch must be used consistently in the null check, the ParseLrcLibResponse call and the OriginalDurationMs assignment from its Duration.

I am deliberately not changing what the fallback branch does or how ParseLrcLibResponse chooses between synced and plain lyrics; anything in that area is a separate piece of work with its own review, and mixing it into a rename would hide it.

For tests, existing ones around title and artist variants should pass untouched, which is the main check. If coverage is thin, I would pin down variants for "Song feat. Someone", "Song - Live at Home", "Song - 2011 Remaster", "Gift Shop", "Simon & Garfunkel" and "Max Band", plus a plain-lyrics response whose lines come back trimmed with zero start times and whose OriginalDurationMs is the record's Duration times a thousand.